Restoring an EC2 backup as a new instance from an existing image ends up with duplicate data disks: the instance already gets the image's volumes, and the restore attaches those same disks again. The remote (file-level) restore also records its status under the wrong plan ID, so the restore plan's status cannot be found. In the test setup it fails on licensing where the other restore types pass. The wanted outcome: each data disk appears exactly once, and the remote restore completes with its status saved under the EC2 restore plan.

When the new instance is running, the runner calls ReStoreDataDisks with every volume in createdVolumes, starting at device letter 'b'. If the instance was launched from existingImage, that image's block device mappings already brought the volumes made from its snapshots. Attaching all of createdVolumes a second time gives the instance extra copies. My plan is to ask m_ec2Cli.DescribeVolumes for the created volumes and drop any whose snapshotId is one the image maps. When existingImage is null, the exclusion set is empty and every volume is attached as before. Matching on snapshot ID needs no new bookkeeping, because it uses the image's own mappings. One edge case still needs a look: the selector reads m.ebs.snapshotId, so a mapping with no ebs part, such as an ephemeral device, would probably throw.

In the remote restore path, the status gets status.PlanID = m_localCopyPlan.ID and is stored only on m_localCopyPlan. Anything that loads status by the EC2 restore plan's ID then misses it. I'll key the status to m_ec2Plan.ID and assign the same status object to both plans, so the local copy plan keeps working too. The unconditional LicenseValidator.AcquireUsage in this path also needs to follow the same licence state the base check already honours. Otherwise this restore type cannot run under the test setup that the other restore types run under.

The test should pin down three things. A new-instance restore maps exactly /dev/sda1 and /dev/sdb, with no duplicates. Restoring to an existing instance adds the two volumes after those. The remote restore type now succeeds when given a file item and a target folder.